Some comments in this form's code are hard to read or maintain. A few lines run far past the usual width. One note inside the block that adds a user to the destination site mixes Spanish with English, while the surrounding comments are in Spanish. Another comment has a missing accent ("asigno" where "asignó" is meant). The comment on the resource lookup also points to a specific key spelling that may be wrong or outdated. Please tidy these comments so they are consistent, correctly spelled and accurate. Runtime behaviour must not change.

The code itself is fine. What bothers me is the comments around it. In the group-loading routine, two Spanish comments run very long. One explains that GetContextOrigen and GetContextDestino show the connection error in the site label and return null. The other explains that the first list entry is the "no group" item that btnMigrarUsers_Click compares against valDefaultGroupSiteNone. I will wrap each one onto two lines and keep the wording as it is. In the user-creation try block, the comment starts in Spanish and then switches to English to say that a failure is caught and logged. I will rewrite it as one Spanish sentence that says the same thing: if the user cannot be added to the destination site users, the catch reports it in the log as not migrated.

The comment before origin.ExecuteQuery() says "asigno" where "asignó" is meant. The meaning is that the caller already assigned the credentials, so it needs the past tense. In the resource lookup, the comment correctly warns that First() throws when the key is missing from the resx file. It then gives an example that talks about keyValErrorMigate and keyValErrorMigrate. I can't confirm that pairing without checking the resource file and the callers, and a doubtful example is worse than none. I will keep only the general warning. That the lookup still throws on a missing key stays true, and it probably deserves separate attention rather than a quiet fix inside a comment cleanup.

I could reword the comments more freely or translate all of them into one language. The file is mostly Spanish, so I will keep Spanish and only fix the comment that mixes both. Every change is in comments, and no statement or string literal changes. So there is nothing new for a test to pin down. A build plus a quick look that the code lines are untouched is enough.